The database export writes "Inf" for a unit's engine health when the value is at or above a hard-coded 200,000,000. It does this in two separate row-building spots. The game already has its own notion of "infinite" engine health. If that threshold ever changes, these export columns would quietly disagree with the game and print large numbers or a wrong "Inf". The export should follow the game's own infinite-engine-health definition so that both tables always match what the game treats as infinite.

Right now both unit-row builders in DatabaseContent compare fg.UnitData.EngineHealth against the literal 200000000. When the value is at or above it, they write "Inf". Otherwise they format the number with "#,##0". The literal appears twice and duplicates a threshold the game itself owns. So the real problem is drift. Someone tuning the infinite value on the gameplay side would have no reason to look at a spreadsheet exporter, and the two copies could also fall out of step with each other.

ForegroundObject already exposes INFINITE_ENGINE_HEALTH, and that is what the engine-health logic is defined against. I'll compare against that constant in both places and keep the >= comparison. That way the rule "at or above the threshold means Inf" stays the same. I could add a local constant or a small helper in DatabaseContent, but that would just make a third copy of the same number. Pointing at the owning class is the point of the change. I still need to confirm that the constant's value and type match the old literal, so today's output is unchanged. If it is a different numeric type, the comparison should still behave the same for the values involved, but that is worth a quick look.

The comment above the first call site still spells out 200,000,000. It will go stale if the constant moves, so I'll probably reword it to refer to the infinite threshold in general. A test should check both tables. A unit exactly at the constant, and one above it, should get "Inf". A unit one below should get the formatted number.